The HRM UI project carries `using` directives for `GARRERIA.ShareBusiness` namespaces, and a few others, that nothing in the files uses. One timekeeping form also keeps a hand-written `Dispose` override that only repeats standard component cleanup. This dead code should go, so each file references only what it uses and stays easier to maintain, while behaviour stays the same.

In this timekeeping form, the `using` for `GARRERIA.ShareBusiness.ExtensionMethod` appears to supply nothing the class calls. The `Dispose(bool)` override disposes `components` when `disposing` is true and then calls `base.Dispose`. That is the usual designer boilerplate, with no form-specific cleanup. Many other HRMUI files have the same kind of stale imports (`ShareBusiness.Share`, `HR.Lan_Manager`, `Utilities` and more), so I am doing this as one sweep rather than fixing files one at a time.

The risk with the override is that `components` stops being disposed. I still need to check that another `Dispose(bool)`, probably in the designer partial or the base form, releases `components`. I also need to confirm there is no clash or gap once this one is gone. For each import I remove, the compiler will flag any extension method or type I was wrong about. A successful build is the main check. After that, the form should open, leave the `Day_` columns editable as before, and close without errors.